The resource service tests cover copying, moving and deleting plain resources, but not what happens to a feature source's data when it is copied or moved, and not what the service reports when a copy, move or package apply is refused. Copied or moved feature sources should keep their schemas and features, an id freed by a move should start empty if it is set again, and the feature source added and removed notifications should fire in order. Refused operations should announce and then cancel, and the cancel notifications should name the resource involved. Without tests for this, regressions go unnoticed.

The J4 test walks a set of resources through copy, move, delete, owner change and permission inheritance, but only for plain resources whose content is some XML. Nothing checks that a feature source backed by a real data store travels with its schemas and rows. J7 records resource events for store, modify, metadata and delete, which are all the cases that succeed. The cancel handlers in the event helper record only a bare word such as "AdditionCancelled", so even if a cancellation fired, the test could not say which resource it was about.

The behaviour I want to pin is the one a caller would expect. A copy acts like a create at the target, and a move acts like a delete at the source plus a create at the target. Data goes along with the resource, so the target ends up with the same schema and features. Once a move frees the old id, that id is blank, and putting content there again must not bring back the old schema. To show this I use the helpers in Make, imported statically, to build a one-class schema with an "Owner" property in a temp SDF at Library://J4/Parcels.FeatureSource. I insert "Ann", copy the source to Lots and move it under Moved, and then SetResource the original id using the moved content. Reading "Owner" back from both targets should give "Ann". GetSchemas on the original id should count zero.

For the feature service notifications I attach FeatureSourceAdded and FeatureSourceRemoved handlers and detach them in a finally block, so a failure cannot leave them on the shared service for other tests. The order I expect is: added Lots, added Moved/Parcels, removed Parcels, added Parcels. That means a move announces its target before it drops its source. This is the order I believe the service uses, but I still need to run it to confirm.

In J7 I add three refused operations. The first is a copy onto an id that already exists with overwrite false. It should raise ToBeModified for the target and then ModificationCancelled. The second is a move onto the same existing target. It should raise ToBeRemoved for the source (which still exists), then ToBeModified for the target, and then cancel both in that same order. The third is ApplyResourcePackage with a package entry that has no content. It should announce ToBeAdded for a LayerDefinition that does not exist yet and then AdditionCancelled. For these entries to mean anything, the three cancel handlers in Record have to append e.ResourceIdentifier, the same way the other handlers do. That is the only change to the shared helper.

Refusals must not throw out of the Record callback, or the later DeleteResource would never run. So I expect the failure to be stored on the host, and I check that Host.Pending() is an ArgumentNullException. That is probably what the empty package entry produces, though I should check that against the service code. I also assert the side effects directly: the source of the refused move still has its original content "<FeatureSource>o</FeatureSource>", and the package's LayerDefinition does not exist. Together these show that a refusal changes nothing.

The edge cases this covers are a source that is both announced for removal and then cancelled, a move's target that is modified and never added, and a freed id that is reused. No production file needs to change for this. If any of these tests fail, the failure points to the service, and it should not be treated as something the test should allow.